The pass that rescues dropped items which have fallen below the terrain grid or ended up buried inside rock scans every voxel zone for each item to find the one it sits over. That gets costly as zones and items grow, and the nested branching is hard to follow. I want each item's zone found directly, and the rescue rules kept exactly as they are: below the grid, move to the top surface; buried, move to free space above or else to the top. The per-item limit of five rescues and the log line on the last one stay too.

Right now, for every tracked item, the loop walks `_zones.Values`. It skips zones that are not `Ready` and zones that do not contain the point projected to `Origin.y + 1f`, so an item below the grid still matches the zone over its x/z column. It then breaks after the first zone that holds the point. Inside that loop there are two branches. If the item is below `Origin.y + 0.5f`, it goes to `TopAt + 0.3f`. If it is above that and `DensityAt` exceeds 0.15, it goes to `FreeSpaceAbove(pos, 30f)`, falling back to `TopAt + 0.3f`. The `TopAt` fallback appears twice, and the whole rescue block is nested a level deeper than it needs to be.

I'll replace the scan with a single `ZoneAt(pos)` call and `continue` when it returns null. The flow then reads as one guard chain. An item in open air, with density at or below 0.15, is skipped. A buried item tries `FreeSpaceAbove`. Any case still without a rescue height, whether below the grid or buried with no free space, tries `TopAt`, and skips if that is NaN too. This merges the duplicated top fallback without changing the outcome of any case. The bookkeeping stays the same: `_rescuedTimes`, the cap of five, setting the transform and `Rigidbody` position, zeroing velocity, `_rescues++`, and the log when `times == 4`.

The risk is whether `ZoneAt` matches the old filter. The old code deliberately lifted y to `Origin.y + 1f` so that items beneath a zone still count, and it ignored zones that are not `Ready`. I still need to check that `ZoneAt` resolves by x/z alone, or otherwise accepts a point below the grid, and that it excludes unready zones. If it checks full 3D bounds, the below-the-grid rescue would silently stop working. If it returns unready zones, `TopAt`/`DensityAt` might be queried too early. If either differs, I'll adjust the lookup rather than the rescue logic.

Tests should cover these cases:
- An item below a ready zone lands at its top plus 0.3.
- A buried item with air above moves to the free-space height.
- A buried item with no free space moves to the top.
- An item in open air is left alone.
- Items outside every zone, or over an unready zone, are untouched.
- The sixth attempt on the same item does nothing, and the log fires on the fifth.